Level rewards are looked up one slot past the level: level 1 reads the second entry of `LevelRewardvalues`. The table therefore needs a dead leading entry, and a table sized to the number of levels overruns on the last level. Every level, including the last, should show and pay its own reward, with the same amounts as now.

In `UIcontrol`, the level-complete screen fills `Totalreward` from `LevelRewardvalues[Levelselected]`. When `Levelselected` is at least the unlocked count, it bumps `Totalmissionsunlocked` and pays that same entry through `Upgradepage.Addcash`. Since `Levelselected` counts from 1, the lookup is shifted by one. The setup code copes by building `Levels + 1` entries starting at 500, with a comment that level 1 reads element 1. Element 0 is never used, and this table does not follow the other per-level tables, which have exactly `Levels` entries.

I'd rather fix the lookup than keep the padding, so both the displayed and the paid reward read `Levelselected - 1`. The setup then builds `Levels` entries starting at 600, which keeps every level's amount the same. Both reads have to change together or the shown and paid cash disagree. Other places that index this table probably need a check. A test should run the last level and assert the displayed reward and the resulting cash. While here, I'm correcting the `Shootnow` comment: `StoreFingerId1` takes the touch that has just begun, not the last touch in the list.